The API traffic log table only ever grows. It has a PurgeAPITraffic configuration with a PurgeNoOfDays setting, but nothing on the task side uses it. Rows older than that many days, counted back from midnight today, should be deleted. Each run should be recorded as a data exchange, like the other purge jobs. A disabled, not-yet-due or still-running job should return success without deleting anything.

This task class already sets up apiTrafficRepository and the data exchange, audit and message repositories on one EF context, plus a logger and MessageLog. It has no method that purges anything. It also carries an unused MailChimp using. The sibling task classes are gaining the same kind of purge: communication records and guest users. Each one routes through a shared NORDEMEXTasksPurge.Run helper. That helper takes the task, its logger, the message type, a description, the four repositories and a delegate that receives the purge date plus ref deleted and failed counters. I'll follow that pattern rather than copy the long hand-written flow in PurgeManagement's data exchange purge. Keeping the enabled, due and already-running checks and the DataExchange bookkeeping in one place stops the jobs from drifting apart.

The delegate queries rows with DateTimeStamp strictly before purgeDate and loads them. It sets failed to the whole count before deleting, so a throw during Delete or SaveChanges reports everything as failed. It then deletes and saves once, and only afterwards sets deleted to the count and failed to zero. That makes it all-or-nothing, which fits a flat log table with no children. Loading every old row into memory could be heavy on a large backlog. I accept that here to stay consistent with the sibling jobs. I'll add System and System.Linq usings for DateTime and Where and drop the MailChimp one. Tests should pin down that rows exactly at purgeDate survive, older ones go, and the counts are right on both success and failure.